The lookup of the personal folders store walks the namespace's root folders with GetFirst/GetNext. It does not reliably step through every top-level store, so it can miss the personal store and return nothing. The walk should visit each root folder in order and find the store.

Right now the loop calls MapiNameSpace.Folders.GetFirst() and later MapiNameSpace.Folders.GetNext(), and it reads Count the same way. With COM interop, each access to the Folders property probably hands back a fresh collection object. GetFirst and GetNext keep their position inside that object, so GetNext on a new collection does not continue the walk that GetFirst began. That is probably why the walk repeats or skips stores, and why the code carries the count guard that limits the loop even when GetNext keeps returning folders.

I'll fetch the Folders collection once into a local, rootFolders, and use that single object for GetFirst, Count and GetNext. That way the cursor stays on one collection. I'm keeping the count bound as a safety net, and the match condition stays as it is. A test should set up two or more root stores with the personal store in a later position and check that it is returned.